The editor job tests exercise rotation, grouping and similar operations, but nothing checks the handle edits people use most on a shape: shearing, extruding and raising. Nothing checks the quick actions either: a tap on the raise handle to set the shape back down, flipping it, and switching snapping on. A regression in any of these, or in how they record undo steps, would go unnoticed. Cover each one the way the desktop input drives it, and confirm that the result is right and that undo and redo return the shape to its exact earlier and later state.

The test class already has helpers for opening a new scene and adding a shape at a position, and it drives frames with EngineLoop.RunFrames. Current tests check things like rotation changing the transform. The shape-editing entry points on SM, namely ShearShape, ExtrudeShape, RaiseShape, ResetRaise, FlipShape and ToggleSnapping, have no direct coverage. The undo path around them has none either. The desktop input wraps a handle drag in three steps: SM.AddSelectedAndChildrenToUndo with UndoRedoType.TRANSFORM, then the action, then SM.ActionComplete. A test that skipped the first step would not show whether undo restores the shape.

So I want a small helper that mirrors that sequence, runs a couple of frames so the collider updates, and returns the collider bounds. A second helper calls Undo or Redo, runs frames and returns the bounds. Measuring through Collider.bounds, rather than the transform, lets one check cover scale, shear and position. Shear skews the mesh, so the transform alone would not show it.

For the expected values I take a unit shape at the origin. Shearing by a screen delta of 10 in x should widen its bounds to 1.5, because the top slides half a unit. Extruding by −5 in z should make it 6 tall. Its max z should stay at 0, because it grows upward from the turntable and up is negative z here. Raising by −5 should move its centre from −0.5 to −5.5. Each of these should undo back to the original value and redo forward again. I place shapes b and c at x offsets of 10 and 20 so they don't overlap shape a. That probably also keeps the selection and hit logic from mixing them up.

The second test covers the tap-style operations. After a raise, ResetRaise(true) should put the shape back at centre −0.5. FlipShape should set modelBase.isFlipped and also mark the _flip button as selected through UIButtonSelectable. That checks that the UI state follows the model. Undoing the flip should bring localScale.x back to 1. After a second raise, ToggleSnapping should set isSnapping and drop the shape onto the turntable. I compare that to one decimal only, since projecting along the view may leave a little slack. Undo should restore −5.5 and redo should snap it again.

No production code needs to change for this. If any assertion fails, that points to a real bug in the operation or its undo recording. Reaching SM._flip from the tests depends on that field being accessible. That still needs a look.